Several local variable and field names across the scripts say nothing about what they hold, or say the wrong thing. In the goal-resizing script, `_width` holds a line width and `value` holds a scale factor. Elsewhere, a degrees-per-frame value is called `rotationsPerMinute`, and a z scale is called `xScale`. Rename these so each name matches its meaning. Readers should no longer need comments to undo misleading names. Behaviour must stay exactly the same.

In this script, `Awake` grows `_maxHeight` and `_maxWidth` by `1 + Diversity` and sets `_width = 2 * Diversity`. The only use of that field is to pass it to `_glGoalHighlighter.LineWidth`. So it is the stroke width of the highlighter's lines, not a width of the goal. Next to `_maxWidth`, the name `_width` suggests a goal dimension, and that invites misuse. Later, a random `diff` in `[0, 2*Diversity]` becomes `value = 1 - Diversity + diff`. That number is the uniform factor applied to the x and y of `_originalScale`, while z stays unchanged. "value" says none of that.

I'll rename the field to `_lineWidth`, so it matches the highlighter property it feeds, and the local to `scaleFactor`, which matches the comment about the scale factor lying in 1 ± Diversity. I'm not changing any logic here. The odd spacing in `=new Vector3` stays as it is, which keeps this purely a naming change. Since `_width` is private, I only need to update the uses inside this file.

The same cleanup covers other scripts. In the barrier script, `xScale` becomes `zScale`, because it is written into the z component. `rotationsPerMinute` becomes `degreesThisFrame`, and that comment gets simpler. `xyDistance` becomes `xzDistance`. `foTimeStamp` becomes `releaseTimeStamp`, and vague names such as `vec`, `actual`, `rowo`, `n`, `tempLength` and a shadowing `transform` local get clear names. `CloserWaypointIndex` becomes `ClosestWaypointIndex`, so its definition must be renamed too. I should still check whether any serialized or reflection-based references depend on the old names. A test can only confirm that scene behaviour is unchanged: goal scale stays in range and highlighter line width stays `2 * Diversity`.